The invoice detail screen's controls have been renamed, but this receipt layout still reads them by their old names (chkPrintLogo, txtNumber, txtParty, txtMode, dtpChequeDate and others). The layout therefore no longer builds against the form. Even where an old name happened to resolve, it would bind to the wrong control. The receipt must again show the invoice number, customer name and address, total, payment method, bank, remark, amount in words, the entry and cheque dates, the logo and the show-date choice, exactly as entered on the invoice screen. Nothing about its layout or logic should change.

This layout fills itself at format time straight from ReportContext.ActiveDocument.InvoiceDetail. At the top, when blnCheck holds, it reads a logo check box to decide whether to load picLogo. Later it assigns frmInvoice to the invoice screen and copies values through the Holder045, SelfHolder042 and DayHolder wrappers into txtNumber, txtParty, txtPartyDetail, txtTotal, txtPaymentMode, txtBankName, txtNarration, txtWords, txtDate and txtChequeDate. txtPartyAddress is written only when the SlotHolder078 test on the party field passes. A show-date check box picks which stored flag Holder009 gets for txtDate. Every one of those reads names a control on frmInvoiceDetail, and those controls now carry new names.

The fix is to point each read at the renamed control. The mapping is _showLogoCheckBox for the logo, _invoiceIdTextBox for the number, _customerNameTextBox for the party and _customerAddressTextBox for the address. The total becomes _grandTotalTextBox, payment mode _payMethodComboBox, bank _bankComboBox and description _remarkTextBox. Words becomes txtAmountInWords, and the dates become _dateInvoicePicker and _datePaidPicker, with _dateInvoiceCheckBox for the show-date choice. The sibling receipt layouts are being moved to the same names; arReceiptTax5x9 and arReceiptNormal, for example, now read _showLogoCheckBox too. So this layout should follow the same convention instead of inventing its own.

I considered putting properties with the old names back on frmInvoiceDetail, so that no report has to change. The code argues against that. The layouts never agreed on the old names: this one reads chkPrintLogo for the same logo option that others read as chkShowLogo, and chkAlternateTitle and chkUseCustomTitle both now map to _headerBillOneCheckBox. Aliases would mean one shim per historical spelling, and the inconsistency would live on. Using the real control names in every layout removes that.

A few mappings need care. The old txtPartyDetail and txtAddress were read as separate fields, but both now resolve to _customerAddressTextBox. txtPartyDetail and txtPartyAddress will therefore be filled from the same box whenever the SlotHolder078 test passes. I should check on the form that there really is a single address box and not a second detail field I am missing. Payment mode and bank used to be text fields and are now combo boxes. I need to confirm that Holder045 returns the displayed text for a combo box and not an index or Nothing. The same applies to PloverHolder, which is applied to the customer name box in the address test. The two date paths stay structurally as they are. The entry date still goes through GuaranteeHolder, SelfHolder042 and InstanceHolder070 before formatting, while the cheque date is formatted directly, and only the picker they read changes.

Other layouts also reference the invoice screen, and they have to build against the same form, so they are being updated alongside this one. I should still search the project for any remaining references to the retired names, such as chkPrintLogo, txtParty, dtpChequeDate or chkShowDate. A layout that is rarely printed could otherwise keep a stale name and only fail when someone picks it.

For testing, I would print a receipt with this layout from a filled-in invoice. Each receipt field should match its source on the screen: the number, customer name and address, total, payment method and bank as shown in the combo boxes, remark, amount in words, entry date and cheque date. Toggling the logo option should show or hide picLogo when blnCheck is set. Toggling the show-date option should flip which flag reaches txtDate. One more case is a customer name that fails the SlotHolder078 test, to confirm that txtPartyAddress is left untouched.